Some local variables in the layout-saving and progress-update code have misleading or meaningless names. The StreamWriter is called `sr`, as if it were a reader, and the percentage is just `i`. Readers have to work out what these hold. The names should say what each one is, and behaviour should not change.

When the layout is saved, the code opens a StreamWriter on LAYOUT_CONFIG and names it `sr`, which usually means a StreamReader. In the progress handler, the rounded percentage from progressBar.Value and progressBar.Max is stored in `i` and passed to Statics.UpdateProgress only while ShowProgressBar is true. I'll rename them `sw` and `percentage`. The same kind of cleanup runs in other files: the `b`, `n` and `mySTR` names become `enabled`, `processName` and `copyData`.

Both variables are scoped locals, so no other code is affected. I only need to update their uses inside the using block and the if branch. Nothing about the rounding expression, the file path or the branching changes, so the existing comments about half-to-even rounding and overwriting the layout stay accurate. A new test would add little. The existing behaviour of the progress percentage and the layout file should still hold, and checking that the project compiles is the main verification.